The account email sender has its SMTP username and password written directly into the code, while the host, port and SSL setting already come from app settings. Credentials should be configurable per environment like the rest, so they can change without rebuilding and stay out of source.

Right now the mail-sending block in the account code reads SmtpHost, SmtpPort and SmtpEnableSsl from ConfigurationManager.AppSettings, but builds the NetworkCredential from a literal sender address and a literal password. That is inconsistent. It also means rotating the mailbox password or pointing a test environment at a different account requires a code change and a redeploy. The simplest fix follows the pattern the neighbouring lines already use: read the user and password from AppSettings under new keys, SmtpUser and SmtpPassword.

I won't add a separate settings class or read from elsewhere, because nothing else here does that. The config files need the two new keys, and I still need to check which web.config variants exist. If a key is missing, AppSettings returns null, and the send probably fails at authentication and lands in whatever error handling surrounds it. A test should confirm that the credentials passed to the client match the configured values.